The save/restore state object types are being renamed across the project, from LudeoStateObject and LudeoStateObjectRestore to TorritroStateObject and TorritroStateObjectRestore. This class's SetSaveState and RestoreState overrides still use the old names. That breaks compilation and reconnect save/restore, so the overrides need to follow the rename.

This class overrides SetSaveState, which takes a LudeoStateObject, and RestoreState, which takes a LudeoStateObjectRestore. Each calls the base method and then writes or reads attributes such as "_isStartAI", "_isBossDead", "isMoveAway" and "moveAway_timer". The base signatures probably now use TorritroStateObject and TorritroStateObjectRestore. If so, these overrides no longer match anything and the build fails. The fix is only to swap the parameter types. The base calls and every SetAttribute and TryGetAttribute key stay as they are. The summary comment requires the keys in SetSaveState to match those read in RestoreState, and keeping them unchanged keeps both halves paired.

I could keep a type alias under the old name, but every other override in the project is being updated to the new types directly. Some of them use the DrareRix-qualified form, but this file uses the unqualified names and should keep that pattern. Other subclasses still need a look to confirm none keep the old types. A check should confirm that the project compiles and that a save followed by a restore gives back the same field values.